There is no test coverage for how the equipment-pack event popup behaves when a player enters the village. The pack should pop up once per session while its event runs. It should show how many of its product are left. Once the player ticks "not again today" and closes it, it should stay hidden for the rest of that day, even after a restart. Because the popup choice is kept in options that carry over between runs, a regression here would either nag players or hide a paid offer silently. We want a test that pins this flow down.

The test class already has helpers for signing in, scheduling a `ScheduledEvent` on the server state, and fetching the event list the way the village does through `RefreshEvents`. The existing tests cover dungeon rewards such as the gold bonus. Nothing exercises the notice-popup path, which runs from `NeedNoticeEventShopPopup` through `ReqOpenEquipPack` to `EventPopupUI05` and the "not again today" choice kept in `GameOptionInfo.NoticePopupInfo`.

The tricky part is the prefab. `EventPopupUI05` gets its product entries and its remain-count text from serialized fields, and in a test nothing populates them the way the asset would. I load the prefab and instantiate one `EventPopupProductUI`. I then set its `m_shopDataID` to `ShopDataID.OHInappPkgEquipment` and set `m_EventPopupProductUIs` on the popup to that single product, both through reflection. Some of these fields are probably declared on a base class, so the small `Serialized` helper falls back to `BaseType` with non-public binding. The same helper reads a field when no value is passed, which lets me check `m_remainCount`'s text afterwards. The alternative would be to expose setters on the UI classes just for tests. I would rather leave production types untouched.

Options persist across runs, so a tick left over from an earlier test could hide the popup and make the result depend on test order. I therefore call `Initialize` first and then reset the equipment-package choice with `SetAndSaveNoticePopupInfo(..., 0)`. I reset it again at the end so later tests start clean. I schedule only the equipment package, two days out. That lets the test also assert that `SkillPackage` does not need a notice, so the check is specific to one event and not a blanket "true".

The flow I pin down has several steps. Before opening, the equipment pack needs a notice. `ReqOpenEquipPack` returns true, and an `EventPopupUI05` exists in the scene. Right after that, the notice is no longer needed for this session. The remain count reads "1". Then I tick the check mark, destroy the UI, and run a frame so destruction completes. After that I reset the engine loop, sign in as a different user, re-initialize options and refresh events. The event notice info still exists for the package, since the event is still running, yet `NeedNoticeEventShopPopup` stays false. That proves the tick survived the restart and was not just session state.

One edge I am relying on is that the tick is stored per device in options rather than per account. Signing in as "Popper2" should still see it suppressed. If that turns out to be keyed per user, the assertion will tell me, and the intended behavior needs a look. Nothing outside this test file should need to change.